Pausing the game while the tutorial is running does not reliably stop time. The pause menu should freeze the game (time scale 0, audio paused) during the tutorial just as it does in normal play, and resuming should restore both.

In UIControl's pause handler, when CannonMemory.canPlay is true, I set Time.timeScale to 0, hide the start menu and lose window, clear canPlay, and only then call GameManager.GamePaused(). Audio is paused later in the handler, in code that runs whether or not that block ran. During the tutorial, pausing apparently leaves time running. The likely cause is that GamePaused, or tutorial state it touches, writes the time scale back, so running it last undoes the freeze. I still need to confirm that inside GameManager. Rather than add a tutorial special case in GameManager, I'll call GamePaused first so that UIControl's own freeze always wins. That ordering also holds outside the tutorial.

The test starts play, fires to enter the tutorial, pauses, and waits a second. It then checks that the state still reports the tutorial with time scale 0 and audio paused. After ButtonResumeFromPause, it checks for time scale 1 and audio unpaused, which proves the freeze is real and also reversible.